The record-sorting routine in the data access layer is hard to follow because its local variables have meaningless names: the current record's key, the key it is compared against, and the collection that builds the sorted records are called vDbldbl, vCurldbl and Kol. Anyone reviewing or debugging the sort has to decode what each one holds. Rename these locals so their purpose is obvious from the name. Sorting behaviour must stay exactly as it is: the same order, the same handling of equal keys, and the same fallback on error.

The routine builds two parallel collections. Col holds the sort keys taken from Rec.Item(nItemIdx).Value, and Kol holds the records themselves. Each new record's key is compared with Col[j] using Convert.ToDouble and a strict less-than. When the key is smaller, the record goes into both collections at position j. Otherwise it is appended at the end. After the loop finishes, Kol replaces mCol. In the catch block both collections are set to null and bOk is false. The logic itself is fine. The problem is the names. vDbldbl is the key of the record being placed, vCurldbl is the key already in the list at index j, and Kol is the sorted output. None of those names says so, and Kol next to Col reads like a typo.

I'm going with vRecKey, vListKey and SortedRecs. These names mirror the two sides of the comparison and say what the output collection is. I'm leaving Col alone. Its role as the key list is clear enough from context, and keeping the change to the three names that cause confusion keeps the edit small and easy to review. The existing comments about stable ordering of equal keys and about mCol being replaced only on success stay as they are, and they now read more naturally next to the new names.

Every use has to change together: the declarations, the first-record seeding, the loop comparison, the positional Add calls, the append branch, the assignment to mCol, and the nulling in the catch block. Missing one would fail to compile, so the compiler catches partial renames. These are locals, so nothing outside the method is affected. The existing sort tests should still pass unchanged, particularly the ones covering ascending order, equal keys keeping their insertion order, and an exception leaving mCol untouched.